On the options screen, the "Go To Last Record Automatically" and "Auto Run Last Query On StartUp" check boxes do nothing when the user ticks or unticks them. The choices should take effect and be remembered, as the other settings are, so that the user's preference holds.

In this designer code for the options form, chkAutoLastRec and chkAutoRunLastQuery get their font, location, size, tab index and text, but no event is wired to either. Toggling them never reaches code, so frmMain's static bAutoLastRec and bAutoRunLastQuery probably never change from this screen. I wire each box's CheckStateChanged to its own handler, chkAutoLastRec_CheckStateChanged and chkAutoRunLastQuery_CheckStateChanged, on the same form. Each handler copies the box's state into the matching static, and probably saves it too, following whatever the form already does for its other settings.

The handler methods must exist in the form's code file, or the build fails. One edge case is that setting Checked while the form loads fires CheckStateChanged. That write-back is harmless only if loading sets each box from the same static. A test should open the options form, flip each box and check that the matching frmMain static follows it.